The ValueFormat and related enums (TimeFormat, ParameterType, WriteQualifier) are being renamed to the names the drive firmware and its XML use, such as REAL_PRECISION_n. The models still use the old member names, so they no longer compile and their formats no longer line up with the drive. Update them to the new names, keeping each format's meaning.

In this file, a getter switches on Format. It maps Fixed0 through Fixed4 to the decimal patterns "X", "X.X", "X.XX", "X.XXX" and "X.XXXX", and returns null for anything else. Once the enum members become REAL_PRECISION_0 through REAL_PRECISION_4, those case labels no longer exist and the file stops compiling. The fix is a straight one-to-one rename: each precision keeps its pattern, and the null default stays. I am not adding a new fallback or a mapping table, because that would change behaviour that other code may rely on.

The same rename is needed wherever the old names appear. The unit selector's BaseFormat switch and its default unit Format both need it. So do the parameter model's Time and Real switches, along with its WriteQualifier and ParameterType checks. Other places picked old members like None, Real or Long that may have no direct new equivalent, so each one needs a deliberate choice of precision. A test should check that each REAL_PRECISION_n gives exactly n X's after the point and that any other format still gives null.